Setting up menu and outside-match sound effects means repeating the same steps for every sound: attach an audio source to the game object, load its clip from resources, set its priority and register it in the right list. This is verbose and easy to get subtly wrong. Each sound should be set up by one uniform call, with no change in behaviour.

Today this file declares the sound fields itself: the `sfxMenu`, `sfxMatch` and `sfxOutsideMatch` ArrayLists and individual sources such as `sfxClick01` and `sfxCursor01`. It also tears the lists down by clearing them and setting them to null. I plan to move those declarations out of this file, probably into another part of the `MainGame` partial class that holds shared state. The code here still uses `sfxOutsideMatch`, so I need to confirm the fields stay declared somewhere. In their place I'll add a general `AddSfx` that takes a list, a resource path and a priority. It adds an `AudioSource`, loads the `AudioClip`, sets the priority, appends the source to the list and returns it. Two thin wrappers will cover the menu and outside-match lists. Returning the source keeps assignments like `sfxClick01 = AddMenuSfx(...)` as short one-liners.

A few edge cases matter. A missing resource leaves `clip` null, but the source is still added and listed. Callers must not treat that as an error, just as before, and I'll say so in a comment. The target list has to exist before any add, because the teardown nulls `sfxOutsideMatch`. The loading code also needs to call the helpers in place of the inline setup. A test should check that each list ends up with the expected sources, each with its intended priority, and that a missing path gives a source with a null clip rather than an exception.